When a property condition has ValueType set to Constant but still has SplitIntoMultipleValues turned on, the configuration editor does not ask for a Delimiter. Server-side validation still demands one and rejects the configuration. The server check should match the editor: a Delimiter is required only when splitting is on and the value is Dynamic. Then Constant conditions can be saved without an unused delimiter.

The Delimiter field carries a RequireWhen attribute tied to DelimiterRequirement, and that class answers the question in two places. JsPath drives the editor and only matches when the sibling ValueType is 'Dynamic' and SplitIntoMultipleValues is true. IsRequired drives the server check and currently looks only at SplitIntoMultipleValues through a null-conditional cast. So a Constant condition with a leftover split flag passes in the editor but fails on the server. The existing doc comment even admits this disagreement. Splitting only matters for Dynamic values, so JsPath is the correct rule. I'm bringing IsRequired in line with it rather than loosening JsPath. I'm rewriting it as a type pattern that checks both SplitIntoMultipleValues and ValueType == PropertyValueType.Dynamic. The pattern also reads more cleanly than chaining another condition onto the ?. / ?? form.

Null and non-PropertyCondition inputs still return false, and the comment should just say that. The comments on the Delimiter field and on DelimiterRequirement need updating so they describe the Dynamic condition and stop describing a mismatch that no longer exists. A test should pin down four cases: Dynamic with split and no delimiter is required; Constant with split is not; Dynamic without split is not; null or another object is not.